The menu code sets button sprites with the old non-generic component lookup. It fetches a component by type object and then casts the result to SpriteRenderer. This pattern is repeated across the project, where it is verbose and hard to read. It also sidesteps compile-time type checking. The menu switching should keep behaving exactly as it does now, showing the same active and inactive sprites for the node editor and options buttons. The code should just read cleanly and use the typed lookup consistently with the rest of the codebase.

MainMenu has three methods that switch between the node editor, sound and close menus. Each one activates one panel, deactivates the others, and sets the sprite on nodeEditorButton and optionsButton. Each sprite assignment calls GetComponent(typeof(SpriteRenderer)) and hard-casts the result with (SpriteRenderer). Nothing is broken, but it is noisy, and the string and typeof forms are the older Unity API. GetComponent<SpriteRenderer>() returns the right type directly and lets the compiler check it.

I'm switching to the generic overload rather than keeping typeof with an "as" cast, which some of the other files use. The generic call removes the cast completely. The cast choice does not affect what happens if the component is missing. Here the hard cast of a null result still gives null, and the .sprite access then throws, so behaviour is unchanged. In the files that use "as", null also flows through to the same member access. So the generic form fails the same way in both places.

The same swap is needed in the other scripts that use this pattern. That covers the swapper sprite code, Hint's enabling of Drop, Drag and ClickOptions, Indicator's sprite steps, the order and switch counter TextMesh updates, and Drop's AllMenu lookups. Drop also has a redundant "as Transform" after Instantiate, which can go if the prefab field is typed as Transform. That still needs a check. A test only has to pin down that each menu method leaves the right panel active and puts the expected active or inactive sprite on both buttons.